The news tests check the downloaded image by reading the width of the "News" object's guiTexture. That ties them to how the scene shows its texture, not to whether the right image was fetched. They also never check that the Japanese news image itself loads. The tests should confirm which localized news image arrives, and that none arrives when the server is gone.

Right now the UK news test looks up GameObject.Find("News") and asserts that its guiTexture texture width is 1. The fallback test asserts a width of 16. Both read the scene's rendering object directly, so they depend on that object's name and on the default texture's size. Neither says which image was received. The Japanese case checks that newsDMHjp.jpg was requested, but not that the image came back.

I'll use the log instead, as the other tests already do with Logged("audio: ..."). The UK test expects "image: textureuk 1x1". The JP test gains "image: texturejp 1x1". After the server is disposed, the fallback asserts that no log line starts with "image: textureuk". That pins down that nothing was loaded, instead of relying on the default texture being 16 wide. This probably depends on image loads being written to the log under that format, which I still need to confirm elsewhere. The newsUK/newsJP flag assertions stay as they are.